The non-signaling panels do not agree on where they send their command traffic. Here the SEND, REC and Failed lines for the Rx level command go to ControlArea.CONTROL_UI, while sibling panels use BottomMiddle or Panel_2. As a result, the command history for one session is split across several places and some of it never reaches the log. Every command message from these panels should go to the single log area, with the same text as today. This file should also keep compiling and keep meaning the shared modem RxLevelOut type wherever it uses that name.

Right now the Rx level command handler calls InitiateMessageSend with ControlArea.CONTROL_UI and MessageTypes.ADD_WELVIRIO_MESSAGE five times. It sends "SEND: " plus sendingMsg every time. It then sends "REC: " plus receivingMsg when returnValue equals QMSL_OPERATION_SUCCESS, or "Failed: " plus RxLevelCommand when it does not. In the catch block it sends "Failed: " plus RxLevelCommand, and sends exp.Message as well when the exception's Source is "QMSL_CommandCenter". The message text is correct. Only the destination is wrong: CONTROL_UI is a UI target, not the log that users read to follow command traffic. The other non-signaling panels have the same problem with their own targets, such as BottomMiddle in the HDR panel and Panel_2 in the CDMA panel.

The fix is to send all five calls to ControlArea.Log. I keep the message type, the "SEND: ", "REC: " and "Failed: " prefixes, and the success check exactly as they are, so anything that reads the log sees the same lines. I'm not adding a helper that centralizes the target. Each panel already follows the same inline pattern, and changing the enum value in each file is the smallest and clearest way to make them consistent. I'm doing the same in the RSCP handler, the HDR and CDMA start/stop handlers, and the other panels that use this pattern.

The plain name RxLevelOut is probably ambiguous in this namespace now, because another type with that name is reachable through the existing usings. I'm adding a using alias that binds RxLevelOut to RALNOZA.QRCT.Technologies.Modem_Shared.RxLevelOut, and the same alias in the HDR and CDMA files, so existing references keep resolving to the shared modem type without renaming anything. A test should run the command through a success return, a non-success return and a thrown exception. In each case it should check that every line arrives at ControlArea.Log with ADD_WELVIRIO_MESSAGE, and that the SEND line comes before the REC or Failed line.